The test fixture that sets up the shared demo instrument does not build its environment the way an installed system does. It hands the localization layer a small, hand-written table of English texts, creates empty instrument folders itself, and writes an empty active sample table by hand. As a result, tests do not exercise the shipped localization file or the Default database that the launcher copies for a new instrument. Tests that depend on real texts, tray files or default calibration data therefore never see them. The fixture should lay out the shipped data and create the instrument database the way an installer and the launcher do.

Right now the fixture redirects %ProgramData% to a temporary root, then sets LocalizedStrings.LocalizedHashTable to a Hashtable of seven keys such as IDS_USRPREF_CUP and IDS_USERPREF_SPLNM. It saves a PCSettingsConfig for instrument T1 in Offline mode and creates Config, Logs, Methods, Sequence and Calibrations folders under the instrument database path. It calls App.LoadInstrument, then writes an empty Sequence through Sequence.SaveActiveSequence. Each of these steps imitates part of the real setup, and each drifts from it. The table only covers the keys the sample-import test needs, so the import test matches "Sample Name" and "Rep #" only if the real texts are loaded. There is also no Tray folder and no Default content.

The fix is to do what the real programs do rather than imitate them. First, copy the Database folder that ships beside the binaries (GenUtil.GetAppDirectory) into GenConfigFile.GetDatabasePath() with GenUtil.CopyFolder, as an installer would. Then read the localization table through LocalizedStrings.GetLocalizedHashTableData(), and fail loudly with an InvalidOperationException if that returns null, so a missing LocalizationACA3700.csv does not turn into confusing failures in later tests. After saving the settings, create the instrument database with ACA3700DatabasePath.CreateDefaultInstrumentDatabase(Id), which copies Default the way the launcher does. I could keep adding keys to the hand-written table, but that would keep growing and would still never prove that the shipped file works.

The hand-written SaveActiveSequence step can go, because Default should already hold an empty ActiveSequence.aseq. The fixture then no longer needs TALRARIO.Model.Sequence, but it does need CommonUtils for GenUtil. The test project probably has to copy the Database folder to its output, and that needs a look. Ordering also matters: the copy has to happen before the localization read and before CreateDefaultInstrumentDatabase, and all of it has to run after ProgramData is redirected.

The tests should confirm that the real texts load, for example that IDS_ADD reads as "Add" and the combo text STD12 round-trips. They should also confirm that Default's ActiveSequence.aseq loads with no rows. The sample-import test should switch to the real column headings. Tests that rely on a Tray folder existing under the instrument database can now write tray files there.